When SendCmd_bytes is called with a negative expected length, meaning "take whatever has arrived", the all-received path throws instead of returning the buffered bytes. A negative length should hand back every byte received so far and leave the buffer empty.

In the branch where all expected bytes are deemed received, the code copies lenAttempted bytes from _bytesReceived into bytesRet. It then shifts the surplus to the front and subtracts lenAttempted from _nbTotalBytesReceived and _iByteReceived. A negative lenAttempted probably acts as a "read whatever arrived" sentinel. Passed straight into Array.Copy, a negative length throws ArgumentOutOfRangeException. Even without the exception, subtracting a negative value would push the counters upward. I need to check how the surrounding condition lets a negative length reach this branch, but the arithmetic here clearly doesn't handle it.

I'll compute one effective count: _nbTotalBytesReceived when lenAttempted is negative, otherwise lenAttempted. Both copies, lenOut_Read and the two counter updates will use it. With the whole buffer taken, the shift copy has length zero, which Array.Copy accepts. The positive case behaves exactly as before. I should still confirm that bytesRet is big enough to hold _nbTotalBytesReceived bytes when the sentinel is used. A test should pass a negative length with, say, five bytes buffered. It should expect five bytes out, lenOut_Read equal to five, and both counters back at zero. A second test should check that the existing surplus shift still leaves the leftover bytes at index 0.